Today the pad's COM object can only be reached through its class type. There is no coclass interface, so callers cannot write `new GIIEPad()` the way they can with other imported COM components. The object also exposes no `PadData` event. Anyone who wants pad samples without hosting the ActiveX control has to find and advise the connection point by hand. The goal is that `GIIEPad` can be created directly and `PadData` handlers can be attached and detached on it. Each handler should receive samples only until it is removed, so pad input can be used outside a form.

The pad class ends its member list with `EnumSerialNumberHistory` at DispId 22. Every member is a `virtual extern` method carrying a DispId, and there is no event member. The file declares the `_DGIIEPadEvents_PadDataEventHandler` delegate, which carries a `TypeLibType((short)16)` attribute. Nothing ties that delegate to the `_DGIIEPadEvents` source interface. So even though the COM object fires PadData through its connection point, a managed caller has no typed event to subscribe to. There is also no interface carrying a `CoClass` attribute, so `new GIIEPad()` does not compile.

I'll follow the standard interop shape that the runtime already understands. First, an imported `GIIEPad` interface with the `_DGIIEPad` GUID, marked `CoClass(typeof(GIIEPadClass))`, deriving from both `_DGIIEPad` and a new `_DGIIEPadEvents_Event` interface. Second, `_DGIIEPadEvents_Event` declares only `PadData` and carries `ComEventInterface`, which names `_DGIIEPadEvents` as the source interface and a provider class. With that, the runtime routes event add and remove on the COM object to the provider. The class also gets a `virtual extern event PadData`. I still need to confirm that its declaration lists `GIIEPad` or `_DGIIEPadEvents_Event` among its interfaces, so that the event is actually routed. The `TypeLibType` flag on the delegate describes type-library metadata and has no meaning on a `ComVisible(false)` managed delegate, so I'm dropping it.

The provider keeps the container passed in its constructor. On each add, it looks up the `_DGIIEPadEvents` connection point and creates a fresh `_DGIIEPadEvents_SinkHelper` holding that one delegate. It advises the sink, keeps the returned cookie on the sink, and records the sink in a list. On remove, it finds the first sink whose delegate equals the removed one, unadvises that cookie and drops the sink. I considered one shared sink that combines all handlers into a multicast delegate and advises once. It saves connections, but removal becomes bookkeeping of the combined delegate and the last-handler case. One sink per handler means removing a handler tears down exactly one advise. The sink helper must expose `m_PadDataDelegate` and `m_dwCookie` as fields the provider can write, and implement `_DGIIEPadEvents` by forwarding the eight arguments. I need to check that it does.

On edge cases: adding the same delegate twice advises two sinks, and each removal undoes one of them. Removing a handler that was never added finds nothing and makes no COM call. That matters because `m_ConnectionPoint` is still null before the first add. Looking the connection point up again on every add simply reassigns the same point.

The tests should pin down three things. First, with a stub event source standing in for the pad, two handlers both receive a sample. After the first is removed, only the second receives the next one, and after both are removed, nothing arrives. Second, `GIIEPad` is an import type whose `CoClass` is `GIIEPadClass` and whose GUID equals `_DGIIEPad`'s. Third, every `_DGIIEPad` method has a same-named method on `GIIEPadClass` with the same DispId, so the new event member does not disturb the dispatch mapping.